The test project creates screens by name with its own reflection helper, and it keeps its own copy of the five screen names. The example program resolves screens a different way, so the tests do not exercise the loading path the program and runtime use. The tests should create screens and list their names from the program's single definition.

Right now Screens.Create calls Activator.CreateInstance on a type it takes from typeof(lomodloinmain).Assembly with throwOnError set, and Screens.Names hardcodes the same five names that Program.sAllScreens keeps privately. Program.Main instead uses Assembly.Load("lomodloin"), checks the type against IILBO, and treats an unknown name as "no such screen". The two paths can drift apart: a renamed or added screen could pass the tests and still fail in the program. I'll pull the program's lookup into a public Program.CreateScreen that returns null on a miss, make sAllScreens public, and have Screens fill Names from it in a static constructor.

In this file, both FillMessageObject tests switch to Program.CreateScreen. The sibling callout test file gets the same switch, and it needs a using for lomodloin_example. It probably no longer needs Ramco.VW.RT.Web.Controls. A null result means the cast to IILBO yields null and the test then fails on a null reference. The Theory should still run once per name in sAllScreens.